The connection settings page in program settings always opens the database configuration control the same way, whatever the installation allows. When reporting is allowed, users need the multiple-database options there. Otherwise the page should stay a single, simpler page.

Today the settings panel calls `_currentConnectionSetting.OpenConfigurationControl()` with no arguments, so the current setting decides the layout by itself. The new PostgreSQL connection setting takes a check-connection behaviour and display options, so the configuration interface probably now expects both. This caller has to pass them. The only input here that should change the layout is whether reporting is allowed, and `_serviceManager.AccessControlService.Licensing.IsReportingAllowed` already gives that. So I pick `DisplayOptions.ShowMultipleDatabaseOptions` when it is true and `DisplayOptions.SinglePage` when it is false.

For the check behaviour I pass `CheckConnectionBehavior.DefaultBehavior`. That matches what the PostgreSQL setting starts with, and nothing on this page needs anything else. The docking and adding of the control to `m_SettingsPanel` stay as they are. Other implementations of the interface, and any other callers of the method, probably need the same update and still need a look. A test should check that the option passed follows `IsReportingAllowed` in both states.